When exiting fails because the queue can't be saved, the app shows an error and stays open. But the clipboard timer stays stopped, and the queue won't start jobs again. The app looks alive but does nothing. A failed exit should leave the program fully working, as before the attempt.

ExitApp sets exiting and stops the timer. It disables the form and then awaits engine.Stop(). If that throws, the catch resets exiting, re-enables the form and shows the "Nu s-a putut salva coada" message box. It never restarts the timer, so clipboard polling stays dead. On the engine side, Stop probably leaves its stopping flag set when Save throws, which would keep Tick from starting new jobs. I'll make Stop reset stopping and rethrow if Save fails. In ExitApp, I'll record whether the timer was enabled before stopping it, and restart it only in that case, after the dialog is answered. An unconditional Start could wrongly turn on a timer that was off on purpose.

The test should force the save to fail, for example by creating a directory at the store's temp path. It should dismiss the dialog automatically: close the modal form under Mono, or send Enter on Windows. Then it runs ExitApp, removes the blocker, unpauses and ticks the queue. It should check that the UI is not disposed, the timer is enabled, and the queue has active jobs. The existing clean-exit check still follows.